The serial port line buffer, a ring buffer, misbehaves over time. Its start and end positions only ever grow, and when an add hits the size limit the rejected byte still counts toward the contents. Long-running links need the buffer to keep working indefinitely, and an overflow exception should leave the contents exactly as they were before the call.

Today `lineBufStart` and `lineBufEnd` only increase: `Out` bumps the start and `Add` bumps the end, and the physical slot is their sum modulo the buffer length. On a serial link that runs for a long time these counters keep climbing with no bound, and eventually the int arithmetic will overflow. There is also a second problem. `Add` writes the byte and advances `lineBufEnd` before comparing `Count` to `MaxSize`. When it throws, that byte is already counted, so after a caught overflow the buffer is left holding MaxSize bytes.

My fix is to normalize in `Out`. Once the start reaches the buffer length, I subtract the length from both start and end. This keeps their difference, so `Count` does not change, and the modulo slot mapping still works. In `Add` I step `lineBufEnd` back before throwing. The byte written into the slot becomes invisible, so usable capacity stays MaxSize minus one. The two doc comments need updating to match.

A test should do these things:
- Cycle many more bytes than the buffer length through `Add`/`Out` and check that order and `Count` stay correct.
- Confirm that after an overflow exception `Count` is back to MaxSize minus one and the earlier contents are unchanged.